On the My Ingredients tab, the signed-in user should land on the first real ingredient type. After opening an ingredient and coming back, they should see the type they were viewing. Right now the carousel jumps back to the first section after each refresh, so that choice is lost.

In the refresh of this view model, `DisplayedTypeIndex` is set right away. When the user is connected and it is the first refresh, it is set to 1, so the favourites section at index 0 is skipped. Otherwise it keeps its current value. After that, a fresh, still-empty list of sections is built. Binding that new list seems to pull the carousel back to the first section, overwriting the index that was just chosen. So both the initial jump to index 1 and the remembered position on later refreshes are lost.

My plan is to read the current `DisplayedTypeIndex` into a local and apply the first-refresh override to that local. Then I assign it back to `DisplayedTypeIndex` once the sections have been added to the list, before the loop that fills them. The `_isFirstRefresh` flag is still cleared in the same place. The recipes view model has the same pattern and needs the same fix. A test should check both tabs: the carousel lands on index 1 with the matching section bound, and after moving to another type, opening an item and going back, the carousel is on that type again.